The scene builders for the menu and stage leave window contents, such as settings, quit, rate-us, shop, welcome offer, result screen, pause and turbo tutorial texts and icons, loose at the canvas root. They are not inside the windows that should own them. Hiding a window does not hide its contents, so the simulated screens show text that should be invisible. The hierarchy should match what the editor layout would give.

Right now the menu builder creates every text and image directly under the UI root with Add, then calls Fill. So settingsHeaderText, quitQuestionText, the shop window texts, playText and the others sit beside their windows rather than under them. When a window like menu.quitWindow is inactive, its texts are still activeInHierarchy and show up in what the player sees. I'll reparent them after Fill with a shared SceneKit helper, Into(window, owner, fields...). It looks each field up by name through reflection and sets the parent with worldPositionStays false. Some fields are GameObjects (languageImg, musicDisGO, dailyBonusBg) and some are components, so the helper has to accept both. Buttons like menu.playButton work as parents because Into takes any Component. adButtonGO is a GameObject, so I pass its transform. Listing fields by name is less verbose than writing a SetParent line for each one.

Other code has to change too. StageScene does the same for the result screen, pause and turbo tutorial windows. Player.Show walks EngineHost.Objects, which is probably flat, so I should check how that list is ordered. Visiting root objects and recursing through children makes the output follow the hierarchy. The stage test that read pauseText through game.Text should now read LevelTextController.pauseText directly, likely because the pause window is hidden. Tests should pin down that texts under a closed window no longer show up and still carry their content.